Clearing a note or certificate reference on this object misbehaves. Assigning null to Nota_Fiscal_Terceiros or Modelo_Certificado throws a NullReferenceException. Assigning null to Nota_Fiscal_Propria leaves its id at null, which the lazy getter does not treat as "no id". Setting any of these three properties to null should cleanly clear the reference and its id, with no exception and no stale state.

Each of the three reference setters stores the object and then copies its key into a backing id field. Nota_Fiscal_Propria uses a null-conditional, so null gives myNota_Saida_Id a value of null. The comment next to it says the lazy getter compares the id against String.Empty, so a null id probably doesn't match the "empty" case the getter expects. Nota_Fiscal_Terceiros and Modelo_Certificado read Pkey and ID directly, so assigning null crashes before the id is touched. The fix is to fall back to String.Empty whenever the new value is null, which matches the getters' convention for "nothing loaded."

I could change the getters to use String.IsNullOrEmpty instead. But keeping ids normalised to String.Empty in the setters keeps one invariant for every reader of those fields, not just the lazy getters. I also need to check that the other two lazy getters compare against String.Empty the same way. If a non-null object has a null Pkey or ID, the fallback also turns that into String.Empty, and that is probably the right outcome. Tests should assign null to each property, expect no exception and an empty id, and then check that a re-assigned object's key is picked up.